The page that filters central units by category (all, faults, maintenance, offline) has to reach the cell-type enum through the data-access base class, as `Dao.BaseDao.EventiCellaType`. UI code should not depend on the DAO layer just to name a filter category. The cell-type enums should be usable as ordinary types wherever the UI needs them. Their member names should also be consistent, so faults are `GuastiCell` in both the event and alert enums, not `GuastiCell` in one and `GuastoCell` in the other.

Right now `EventiCellaType` is nested in `Dao.BaseDao`. This page uses it in several places. The four toolbar-button handlers (`OnAllClicked`, `OnFaultsClicked`, `OnMaintenanceClicked`, `OnOfflineClicked`) each call `showTipo` with a value such as `Dao.BaseDao.EventiCellaType.GuastiCell`. `showTipo` takes that type as its parameter, assigns it to `ViewModel.TipoCella`, and switches on it to filter `CentraleItems` by `IsGuastoPresente`, `IsManutenzionePresente` or `CentraleScomparsa`. The filtering is fine. The trouble is that the presentation code is coupled to the DAO base class only to refer to a simple enum. I plan to lift the enum out of `BaseDao` into a standalone type, probably in the `PrilaZa` namespace, and use the plain name `EventiCellaType` everywhere. I prefer that to a using alias, which would hide the dependency instead of removing it.

Moving the type breaks every qualified reference. So `ViewModel.TipoCella`, the DAO code that produces these values, and any other pages or converters that switch on the enum all still need a look and an update. While I'm touching these enums, `AlertCellaType.GuastoCell` becomes `GuastiCell` to match `EventiCellaType`. The `TotGuasti` decrement in the alert handling then needs its `case` label renamed too. Member values and order should stay the same, so any persisted or bound integers keep their meaning. A test should check that each button still produces the same filtered list, and that the fault alert still decrements `TotGuasti`.